The guild member list shows members of the same class in a shifting, unpredictable order, and building the list reorders the packet's own member list for whoever else holds it. Members should be grouped by class, highest first, with members of equal class kept in the order the packet delivers them, earliest joiner first. The packet's list itself should stay untouched.

Right now the method takes `guildInfo.MemberList` and calls `Sort` on it directly. That reorders the packet's list in place, so any caller holding the packet sees a different order afterward. The comparer `OnCompareSortMemberClass` has two problems. It never returns 0: equal classes yield 1, and the `result == 0` fallback can never fire. Two nulls also return 1. The result is an inconsistent comparer. `List.Sort` is unstable anyway, so equal-class members come out in an arbitrary order, and the comparer breaks the contract an ordering needs.

I'll make the comparer return 0 for equal classes and for two nulls. A single null still sorts first, and otherwise higher `MemberClass` still comes first. Then I'll build a new list with LINQ `OrderBy`, passing the comparer through `Comparer.Create`, and call `ToList`. `OrderBy` is a stable sort, which keeps equal-class members in packet order. It also leaves `guildInfo.MemberList` untouched, which means adding `System.Linq`. Fixing the comparer alone would not be enough, because `Sort` would still scramble ties. A test should feed several members of the same class among others and check two things: ties keep their input order, and the original list is unchanged. It should also cover nulls mixed in.